UI sound effects are played through a patchwork of different ID sources, and button presses in this battle-menu scene can sound different from the same kind of action elsewhere. The sounds should come from one shared sound-effect ID set, so that a "decide" action plays the same effect everywhere and the sound mapping can be kept in one place.

In this battle-menu scene, the quest reward detail button and the matching-scene transition both call AudioManager.PlaySystemSound with SystemSoundId.FixDecide. The cursor-position update path uses SystemSoundId.Decide. Other screens use AudioManager.SoundSystemId, ECriSystemSE, SystemSeName, EAudioID, SystemSoundType and SoundCommon.CommonSE for the same purpose. Together these are many parallel enums for one concept. I want every UI call to go through the shared Sound.SeId set, cast to int. In that set, SE_04 is the confirm sound, SE_03 is cancel/close, and SE_100 is page or menu open.

Here the two FixDecide calls and the Decide call all become SE_04. That means the distinction between a "fix" decide and a plain decide goes away in this scene. This is deliberate, because the aim is one consistent confirm sound. I leave the volume and the trailing false argument as they are. The int overload of PlaySystemSound probably still needs a check to confirm it accepts these arguments. A test should check that each of these actions asks AudioManager for SE_04.